When a new illustration or text label is added to the layout canvas in the illustration layout view, its horizontal position is never initialized. Newly added items should start at a defined spot near the top-left corner of the canvas, just as their vertical position already does.

Right now, both the illustration-adding path and the label-adding path add the new element to canvas1, register it in IllustDictionary or LabelDictionary, and then call Canvas.SetTop twice with the value 1. The first of those calls is clearly meant to set the left coordinate, so the Left attached property is never assigned. WPF treats an unset Canvas.Left as NaN. Any later code that reads Canvas.GetLeft to drag, move or save positions would then probably get NaN instead of a number.

The fix is to make the first call in each pair Canvas.SetLeft(…, 1). That matches the intent of the pair and mirrors the existing top offset. I'm fixing both the illustration block and the label block, since they have the same copy-paste slip. A test should add one illustration and one label, then check that Canvas.GetLeft and Canvas.GetTop both return 1 for each. Other places that read those coordinates are worth a look in case they already work around the NaN.